The model progress setting on ItemDataModel is set through many loosely named states at different call sites, and these no longer match what the type offers. The item factory should treat it as a plain on/off choice that follows the modelProcess argument, so the project builds and behaves consistently.

Today the factory branch for ItemDataModel writes itemCount into nTotalNum. It then resets modelProgres to ModelProgres.None on every call and switches it to ModelProgres.Increment only when modelProcess is true, before building the ItemModel. In practice that is a two-state decision, but it is spelled with names from a wider set of states. Other call sites use yet other members, such as EndToStart, Model_GET_ZIP, MODELPROGRES_LOAD__IM and Error. Since the setting is moving to a yes/no form, I map None to NO and Increment to YES here. The reset-then-override logic and the comment describing it stay the same, with the comment naming NO.

The same rename has to reach every other assignment and comparison of modelProgres. The places that build ItemDataModel for previews, dropped files and loaded resources need it, and so does the import handler that checks modelProgres. That check gates the load-error alert, so I need to look at which value it should test rather than map it blindly. A test should confirm that modelProcess false yields NO, that true yields YES, and that nTotalNum equals itemCount either way.